The drag-and-drop behavior for list selectors crashes in a few ordinary situations. Pressing the mouse on inline text content such as a Run or Hyperlink inside an item throws an invalid cast. Starting a drag when the selector has nothing selected throws an index-out-of-range error. A null entry in the accepted-types list for a drop target throws a null-reference error. These should be handled quietly: no exception, and no drag started when there is nothing to drag, so that users do not see the application fail.

The mouse handler casts e.OriginalSource straight to FrameworkElement before calling IsDraggingSubControl. When the press lands on a FrameworkContentElement, such as a Run inside a TextBlock, the cast throws. Switching to a plain "as" cast would only pass null and lose the real context, since the run sits inside the very editable text block or control that the sub-control check exists to catch. So I read the source as a DependencyObject and walk up through FrameworkContentElement.Parent until I reach something that is not a content element, then hand that to IsDraggingSubControl with an "as" cast. A content element with no parent ends up as null, so IsDraggingSubControl still needs a look to confirm it copes with a null argument.

Further down, the merge check indexes _selector.SelectedItems[0] with no guard. If the selection is empty at that point, for example because a click cleared it, the index throws. I guard it with a Count check, which keeps the modifier-key branch working as before. After the merge, _selectedItems is re-read from the selector. If it is still empty, nothing should be packed into the payload or shown in the adorners, so I return early and no drag starts.

In the accepted-types loop, a null type in acceptedTypes currently throws when IsAssignableFrom is called on it. Treating a null entry as "no match" keeps scanning the remaining types.

Tests should cover three things. A mouse-down on a Run inside a list item should not throw. A drag with an empty selection should not start a drag. An accepted-types list that contains a null should still match the valid types in it.